The DemoPage diagnostic and self-test entry points (the light per-frame garment check, the streaming test, the live L-1 check, the template self-check and others) each read their ATOI_* environment settings through a differently named private helper. These names (sov, Spp, Sox, EnvList) are unclear and say nothing about what they do. The header comments repeat them too. I want one clearly named way to read a setting with a fallback, used the same way in every one of these files. Every setting must keep its current default and meaning, so existing test runs and scripts behave exactly as they do now.

Today each part of the partial class DemoPage reads its switches through its own small helper. The light live check uses sov for ATOI_LIVE_COMPARE, ATOI_LIVE_PLAY_S, ATOI_LIVE_EXPORT_S, ATOI_LIVE_LONG, ATOI_SCENE, ATOI_LIVE_BODY and ATOI_LIVE_OUTFIT. The streaming test uses Spp, the L-1 check uses Sox, and the template self-check uses EnvList, which is a misleading name because it returns a single string that the caller splits itself. Every call has the same shape: a key and a string default, with parsing done at the call site using the invariant culture. Keeping several names for one job makes the files harder to read and invites drift if one copy starts handling an empty variable differently from the others.

I plan to give the class one helper, EnvOr(key, fallback), and point every call site and header comment at it. All of these files are parts of the same class, so one definition serves them all. I prefer this to keeping the old names as thin wrappers, which would leave the confusion in place. Before I delete each old helper, I still need to compare how it behaves when a variable is set but empty. If any of them returned the fallback in that case and others returned the empty string, EnvOr has to match whatever each call site relied on. For example, ATOI_LIVE_COMPARE turns on for anything other than "0", so an empty value that once fell back to "1" must not silently become a different result. The `is { Length: > 0 }` checks for the body, outfit, deltas output and slides files already treat empty as absent, so those sites are not affected either way.

Other files are probably affected as well. Any remaining definitions of sov, Spp, Sox and EnvList need to go, and anything else that calls them needs moving over, or the build will break or duplicate members will linger. A search over the project for each old name is the check. Comments that name the helper, such as the file headers, should name EnvOr.

A test should pin EnvOr's behaviour on three cases: the variable unset returns the fallback, the variable set returns its value unchanged, and the variable set but empty gives whichever result the old helpers gave. It is also worth checking a few call sites end to end. ATOI_LIVE_OUTFIT "a++b" should still give ["a","b"], and ATOI_STREAM_SECONDS should still parse "60" by default under the invariant culture.